The doc comments in the problem-level helper still describe results as Level_1 through Level_5. Anyone reading them cannot match those names against the ProblemLevel values they actually see in code. The comments should use the enum's current member names, Lowest, Low, Medium, High and Highest, in every example and bound description. They also need to stay correct about the thresholds and ordering. This matters because the examples are the quickest way to understand how issue counts and megabyte sizes map to a grade.

The helper grades a domain in three ways. GetProblemLevel returns the worse of the issue grade and the size grade, which works because ProblemLevel values grow with severity. GetProblemLevelForIssues and GetProblemLevelForSize compare against four inclusive upper bounds, and anything above the last bound falls into the top level. Size thresholds are in megabytes and are multiplied by 1048576 before comparing. Negative inputs yield 0, meaning no level. The summaries explain all of this through examples like "12 issues (Level_3)" and "anything above 100 MB is Level_5". Those names no longer match how the enum members are referred to, so the examples read as if they point at values that don't exist.

The fix is only in the comments. I map each numbered level onto the named ones by position: Level_1 to Lowest, 2 to Low, 3 to Medium, 4 to High, 5 to Highest. I don't touch the thresholds or the logic. I keep the numbers in the examples and only swap the level names. With the category issue bounds { 5, 10, 20, 40 }, 5 issues is still the lowest band, 6 the next, and 41 is above every bound. The array summary now reads "Lowest to High" for the four bounds, with Highest above the last one. The note that 125 * 1048576 fits in int stays unchanged.

The "0 means no level" wording remains accurate because I'm not renaming that case. I should check the rest of the project for other Level_N mentions in comments or docs. Since behavior doesn't change, no new test is strictly needed. A test that asserts 5, 6 and 41 issues map to Lowest, Low and Highest would keep the documentation honest.